Across several scripts, the word "from" is misspelled as "form" in the names of variables, fields and parameters that hold a starting position or value. In this particle-soul effect, the array of starting particle positions has the misspelled name too. Readers take it for a layout term, not a start point. Correct the spelling everywhere, with no change in behaviour.

In this component, formLoc is a private Vector3 array. When particles are emitted, it is sized to the count returned by GetParticles and filled with each particle's position. Each update, it supplies the start of a Vector3.Lerp toward transform.position, so particles flow into the point. The name is a misspelling of "from", and the same slip shows up in other scripts: UIHeroCreateCore, LightningNoise with its BaseData parameters, TigerCannonFire and CamDistance. The fix is a consistent rename to fromLoc here, with matching renames elsewhere.

Because the field is private, only its declaration, the allocation, the fill loop and the Lerp read need to change. No serialized data or outside callers depend on it. LightningNoise is a little different, because its BaseData parameter names change. That is fine for C# callers, but I should still check that no named arguments use formData. I should also search the project for any remaining "form" identifiers that mean "from". No behaviour changes, so the real test is that everything compiles and the soul particles still move to the center.